Synchronizing scheme elements between the server, the last synchronized copy and the local store does not work properly. The flags that say which copies of an element exist are named as if they were deletion states, so what they mean is unclear, and nothing decides per element what should happen. Each element should get a clear outcome: take the side that changed, delete where the other side deleted, respect the user's write rights, and merge the settings when both sides changed, without losing the element's geometry and style.

Right now the SyncType getter builds its value from SyncType.Unchanged and ORs in SyncType.Deleted when ServerItem is present, LocalDeleted when ServerSyncItem is present, and ServerDeleted when LocalItem is present. The bits really mean "this copy exists", but the names say the opposite, so any code that switches on them reads like nonsense. I want the value to be a plain presence mask: None, Server, Sync and Local. The enum has to have those members. That change probably lives with the enum definition, and I still need to check every other place that reads the old names.

On top of that mask I am adding one Synchronize method that sets Content and SyncResult for the element. The single-presence cases are simple. Server-only copies are saved to local and sync. Local-only copies are pushed to the server and sync, but only if Rights include SchemeItemsRights.CanWrite; otherwise I return and leave SyncResult as it is. A sync-only copy means it was deleted on both sides, so it is just deleted from sync.

The two-copy cases use the sync copy as the common ancestor. If the server and sync copies exist and their hashes match, the local copy was deleted, so I delete from the server and sync. If the hashes differ, or I have no write right, the server version wins and comes back to local. If the local and sync copies exist, a local change (hash differs from sync) with write right is pushed to the server. Otherwise the server deletion is applied locally. Checking the rights here matters, because a user without CanWrite must never cause a server write or delete.

When both the server and local copies exist, with or without sync, equal hashes mean nothing changed. I only save to sync when the sync copy is missing or stale. If the server still matches sync, only the local copy changed and is pushed, subject to rights. If local matches sync, or there is no write right, the server copy wins. Only the remaining case, a real conflict, goes to a merge. The merge parses all three copies through a small Parse helper that builds an ElementsStoreSync from the content and SectionType. It takes Name, ParentGuid, IsGroup and the KML geometry and style from the local copy. It combines the settings with the existing MergeSettings, passing the sync copy's settings, or null when there is none. Then it rebuilds Content with GetGroupBytes and saves everywhere. I considered just letting the local copy win in a conflict, but that would throw away setting changes made on the server, and MergeSettings already supports a three-way merge with an optional serializer.

For the KML carry-over I am adding kmlObject and kmlStyle fields. I still need to confirm that the stream constructor fills them and that GetGroupBytes writes them back. If it does not, a merged element would lose its geometry. The Synchronize method also needs a GlobalSettings and optionally a serializer from its callers, and the sync UI has to start calling it.

Tests should cover each presence combination with and without CanWrite. They should check that a local-only element without rights ends with no server action. They should check that equal server and local hashes with a matching sync copy give SyncResult.None. They should check that a conflict with a null sync copy still merges, and that the merged Content keeps the local name, parent, group flag and KML while containing settings from both sides.